The mace-wielding bear (BearC1Mace) never fights the enemy. While walking it scans for colliders on its own side's layer, so it stops to attack fellow bears and walks past vampires. It should detect vampires in range, stop, and damage them.

In updateWalk, BearC1Mace fills collider_manager.hit_list from its position. It then switches to STATUS.ATTACK and sets its speed to zero when a hit on Layers.BEAR lies within settings.attack_radius. attack() walks the same list with the same BEAR layer check and applies settings.damage indexed by the target's Settings.index. Both checks compare against the unit's own team, which is why the bear targets allies instead of vampires. The fix is to compare against Layers.VAMPIRE in both places. I could change only the walk check, but then attack() would still filter for bears and land no hits on the enemy it stopped for.

It still needs a look whether the collider manager's raycast mask includes the vampire layer at all. If it doesn't, hit_list would never contain vampires. A test should show the bear halting and hurting a vampire inside attack_radius, and passing a friendly bear without attacking it.